Setting a task's short and long description more than once adds another text label and another question-mark icon each time, so duplicates pile up in the form. Updating the description should change the existing label text and icon tooltip in place.

The method that takes shortDesc and longDesc stores them in _tsdesc and _tldesc. It then always builds a fresh OzGPC_Label for _desc and a fresh OzGPC_Image for _popupDescription with the TaskDescription class, attaches the long description as a tooltip on the icon, sets the label text, and adds both controls. That is fine the first time. Every later call adds a new pair, while the earlier controls stay in the container, orphaned from the fields. So the UI shows stacked labels and icons.

I'll check whether _desc is null to decide if this is the first call. Only then do I create the two controls, set the class and add them. The tooltip and the label text get set on every call, so updates still reach the existing controls. This is lighter than removing and re-adding the old controls, and it keeps their position in the layout. I still need to check whether calling OzGPCEx_ToolTip.AddToolTip twice on the same image replaces the tooltip or stacks a second one. A test should call the method twice with different texts. It should assert that the container holds one label and one icon, that the label shows the second short description, and that the tooltip shows the second long description.